The helper module the whole tool leans on doesn't provide what the rest of the sources call. Code throughout calls C-runtime and Windows routines by their familiar names: sleeping, tick counts, time, allocation, maths, screen size, parsing hex and numeric text, and building paths next to the program. It also reads two program-wide flags. Instead, the module holds native exit-registration and function-pointer plumbing that nothing in a managed WinForms tool needs. I want those calls to resolve and behave as their originals do, so that the main window and test program build and run, and the unused plumbing gone.

Today this part of Module1 is exit-lock and atexit machinery. ReleaseExitLock calls Monitor.Exit on ccf() only when cch() reports true. InitializeExitLock calls cci. RemoveExitLockReference decrements bdf and calls ccg when it reaches zero. _atexit_helper keeps an encoded-pointer table of 4-byte entries and grows it with ReAllocHGlobal. _initatexit_m and _initatexit_app_domain each allocate a 128-byte, 32-entry table. ResolveFunctionPointer treats a pointer value as a metadata token of this module. None of that is what the callers in the other files use. They call Sleep, clock, GetTickCount, malloc, free, abs, pow, sqrt, GetSystemMetrics and similar names, and read g_UpdateConfig and p_RunBatchFile.

So the real need is a thin layer that keeps those call names and maps each onto the base class library. I would rather not P/Invoke into the C runtime or kernel32 for things like sqrt or the tick count. The BCL equivalents are exact enough, and they keep the layer portable. Allocation is the exception in spirit. The callers work with raw pointers, so malloc, free, cdw, cdv and delete all go through AllocHGlobal and FreeHGlobal, which keeps one allocator for every release path. The exit table I drop rather than adapt. It assumes 4-byte entries and encoded pointers, and managed shutdown already runs what needs running.

Edge cases I need to get right. Sleep casts its uint to int. uint.MaxValue then becomes -1, which Thread.Sleep takes as infinite, the same as INFINITE. clock returns Environment.TickCount, which goes negative after long uptime. GetTickCount casts to uint, so it wraps the way the Win32 call does. cab is time(NULL): it ignores its argument and returns Unix seconds. HexStr0x2Int must act like strtoul in base 16. It trims, skips an optional "0x" in either case and stops at the first non-hex character, so "0x1A" and "1Az" both give 26 and text without digits gives 0. Overflow simply wraps. IsDouble and IsDigital parse with the current culture, so a comma decimal separator matters. GetSystemMetrics only answers index 0 (width) and 1 (height) of the primary screen, and returns 0 for anything else.

The program files are loaded through a readable copy. Decrypt_file copies the file to the name from Dec_fileName, which is the name plus ".dec", overwriting any old copy. It returns false on any exception. GetCurrentPath trims trailing separators from the base directory, so AppendCurrentPath can use Path.Combine without doubling one.

What else has to move: the HID-related handle calls (CloseHandle, CancelIo, WaitForSingleObject, HidD_FreePreparsedData) have no managed equivalent yet. For now they throw NotImplementedException, so any device path that reaches them still needs real work. I also need to check the rest of the partial class for cch, ccf, cci, ccg, ccm, bdf, bdb, bdc, bdd and the __onexit fields. They probably become dead or fail to compile once their users are gone. MarshalString in TestProgram, which called Module1.AssignString, goes away with this too. The new main window sets and reads the two flags, which are public statics here.

Tests should pin down HexStr0x2Int on "0x1A", "1Az", " 0X1a " and "zz". They should check that Dec_fileName appends ".dec", that Decrypt_file returns false for a missing file and true with an identical copy for an existing one, and that GetCurrentPath has no trailing separator. They should also check that GetSystemMetrics returns 0 for an unknown index, and that IsDigital rejects "1.5" while IsDouble accepts it in the current culture.